Task timeouts, delays and concurrency limits are hard-coded as bare numbers across the services and view models (60000, 20000, 1000, -1, quantity 1). I want them defined once in shared application configuration, so they are easy to find and tune consistently.

In this service the device refresh builds a TaskQueue with quantity 1, so devices refresh one at a time and only one session is open at once. Each discovered device also gets its own 20000 ms timeout. Elsewhere the same kind of literal keeps coming back: StartActivity(60000) in many view models, -1 for exports and readings downloads that should never time out, a 1000 ms delay in the detail screen loop, and the default parameter of StartActivity itself. Nothing links these values, so a tuning change means hunting through files.

I'm moving them into AppConfiguration.TaskDefaults and using them everywhere. StartActivity's default parameter must stay a compile-time constant, so these have to be const fields, not settings loaded at runtime. The values must stay the same: concurrency 1, 20000 ms, 60000 ms, and -1 for "no timeout". A test should check each constant's value and that refreshes still run one after another.